A networked variable that starts with a value other than its type's default is not shared correctly. For example, a light set to start on shows as off to everyone in the room, because the first sync sends the default value instead of the start value. Each variable's start value should be what the room sees as soon as the variable is bound, and later toggles and remote changes should keep working as they do now.

In the base network variable class, `newSyncValue` holds what the syncer sends, but only a local write sets it. When the syncer first binds, it probably sends `newSyncValue`, which at that point is still the type's default, not the configured `value`. A light that starts on therefore binds as off. The current test does not catch this because Light starts at false, and false is the default. The fix is to copy `value` into `newSyncValue` in a new virtual `Awake`, so the initial send carries the start value. I use `Awake` rather than `OnEnable` because `OnEnable` can run again after a disable. Seeding there would probably overwrite a pending local write with a stale value. I still need to check whether any subclass declares its own `Awake`, because those now have to call the base version.

The test should start Light at true, using a `set` line after the Lab setup. It should check `networkBoolSync` is true straight after bind. Then a toggle should send false, and `heard` should count one change. Finally Bob's remote write of true should come back in, setting `light.Value` to true with `heard` at two, while the local side loses state authority.